The local variables in the pattern classes have cryptic names such as ris, ar, txt2 and cc. A reader has to work out from context what each one holds. In the country-list matcher and the regex-based scanners, the locals should be renamed to descriptive English names. Behaviour must not change at all: same results, same order, same counts. The only goal is code that is easier to read and maintain.

The country matcher upper-cases the input into txt2 and walks the upper-case countries list with IndexOf. Search keeps the first list entry found in ris and stops. Scan gathers every hit into the ArrayList ar and converts it to a string array. Count increments ris once per country present. Nothing here is broken. The problem is the names: ris is used for a string in one method and an int in another, and neither txt2 nor ar says what it contains. I'll rename them to result, upperText and found. The regex Scan methods get the same treatment, with cc becoming matches and ris becoming result, so the classes use one vocabulary.

I'm keeping this a pure rename. I won't switch ArrayList to a generic list, swap IndexOf for Contains, or change the first-in-list-order rule. Any of those could change behaviour or widen the review, and the existing comments already document those semantics. The loop counter t and parameter txt also stay as they are, so signatures don't move. The existing tests should pass untouched. It's worth confirming they pin down case-insensitive substring hits, list-order priority in Search, and an empty Scan array when nothing matches.